Music tracks are typed only as generic media items, so library-wide code can't treat them as discrete leaf items or match them across libraries by their metadata. Tracks should expose when they were added, whether album-art paths are generated, and a metadata identity for matching and change detection.

Right now IMusicTrack extends IMediaItem and IMediaItemStatus only. The shared media interfaces now return IDiscreteMediaItem from GetLeafMediaItems, and matching goes through IMatchableMediaItem's MatchSignature, for example the new TryGetMatchSignature extension. A track therefore has to be both discrete and matchable, or the music library can't hand tracks back as leaves, and FindMatchingMediaItem can't pair them. Rather than giving each caller its own cast or comparison, I put these on the track contract itself. I also add DateAdded and GenerateAlbumArtPath as read-only properties.

A match signature alone doesn't say whether two tracks carry the same tags. So I add a separate MetadataSignature built from title, album, artist and genre, plus HasMatchingMetaData. The change detector can then flag a retitled track as updated rather than as removed and re-added. MusicTrack and any other implementers probably need these members added. A test should pin that a title change shows up as one updated item, with added and removed items reported separately.